When an Entry with the length validation behavior has its text cleared by being set to null, the TextChanged handler throws a NullReferenceException instead of updating validity. A cleared entry should count as empty and be marked invalid, not crash the page.

The handler in bindable_TextChanged reads e.NewTextValue.Length directly, both in the MaxLength trimming check and in the validity check. When something sets Entry.Text to null, NewTextValue arrives as null and the first Length access throws. The trimming branch also calls Substring on the same value. I want one local, newText, that coalesces null to string.Empty, and every use in the handler goes through it. That is simpler than guarding each condition separately. An empty string then follows the existing path: Length is 0, so the trimming branch is skipped and the `<= 0` check sets IsValid to false.

The trimming still re-raises TextChanged. This works unchanged, because the substring is never null. A test should attach the behavior to an Entry with some text, set Text to null, and assert that IsValid is false with no exception thrown.